The cell info view does not match the star dataset's column and row types. Indexing StarDataset.Cols and StarDataset.Rows yields a shared column/row definition type, not the separate column and row types the view declares. The cell info view should build cleanly against the dataset model and keep showing the cube name and the selected cell's column and row details.

Right now the cell info view reads this._allPowerResult.StarDataset.Cols[pmStarDatasetColIndex] into a StarDatasetCol and the matching Rows entry into a StarDatasetRow. The collections evidently hand back ColRowDefinition for both axes now, so those declarations are out of step with the model. The smallest fix is to declare both locals as ColRowDefinition. Casting or wrapping them back into the old types would hide the mismatch, and it could fail at runtime if the element really is just a ColRowDefinition. I would still check that every member the method later reads from starDatasetCol and starDatasetRow exists on ColRowDefinition.

The lookups into UltimateCols, with their Items.Count guard, stay as they are. Other files in the same set are being adjusted around TableViewControl, for example Init's signature and the dialog parameters. Whoever opens this view probably needs a look so the indices passed in still line up. A test should open cell info for a valid column and row index and check the column/row details shown. It should also cover an index beyond UltimateCols.Items.Count, which should leave starUltimateCol null without throwing.